The module that renames a Sage 50 customer's account reference across the sales data files no longer fits the consolidated data-file code. It still calls the old record read, record write and integer-read names, so the project fails to build and the rename feature cannot ship. The module should work against the current data-file and helper API while behaving exactly as before. The same records must change at the same record numbers with the same write modes, and the SALINDEX update must still return the old account number. The rename touches live accounts data, so any drift could corrupt a company's ledger.

This module walks the sales-side files when a customer's account reference changes. It updates the SALES record, rewrites the SALINDEX entry and returns the integer at offset 9 of that record, and fixes up SALDAIDX, SALDA and the SALESDA account index. Each step other than the SALES update reads all records with a (-1, -1) range, edits bytes through DtaFileHelper, and writes single records back by number. Companion subs re-read a file and then call flushMatchInfo and flushHeader to reset its header.

The data-file class has been unified. Reading is now ReadRecords(first, count), which also fills Records. Writing is WriteRecord with a record number and a WriteMode, and the LOCKED and UNLOCKED modes this module uses are now enum members. The helper's integer reader is ReadInt32. The module still calls readRows, writeRow and krh, which probably no longer resolve. VB ignores case, so a writeRow/WriteRecord mismatch is a real name difference and not just a style issue.

I will rename the call sites instead of adding the old names back as aliases on DataFile. Aliases would keep two vocabularies alive in a class that was just consolidated, and other modules have already moved to the new names, such as TransactionFile and the communication-address rename. The arguments stay the same. SALINDEX keeps the only WriteMode.LOCKED write and every other write stays UNLOCKED, so the locking behaviour does not change.

Record numbering needs care. Most writes pass line + 1 because the list is 0-based and records are numbered from 1. The two SALES writes pass line straight through, because that line came from sales.readRow(line) and is already a record number. I will keep both conventions exactly as they are. Some calls remain that this work does not touch: sales.readRow, flushMatchInfo, flushHeader and the cwu/cwv helper overloads. I still need to check that each of these exists on the unified class. If any do not, they need the same treatment.

The unified ReadRecords changes behaviour in two ways. First, a missing file now reads as no records instead of throwing. For SALDAIDX, SALDA and the account index that just means no loop iterations. In the SALINDEX path, lineNumberSearchCustomerIndex would then search an empty list, so I need to look at what it returns there and what indexing bytes(line) then does. Second, the constructor treats a path that is not rooted as a bare name in the accounts folder. Every path here is built as directory & "NAME.DTA", so callers probably pass a rooted directory. I should confirm that, because a relative directory would be redirected.

A test should start from a fixture copy of the sales files and rename one customer. It should check that the SALINDEX record now holds the new reference, padded to 8, at offset 0, and that the returned number equals the integer previously at offset 9. It should check that only the matching SALDAIDX, SALDA and SALESDA account index rows changed, at the expected record numbers, and that other rows are byte-for-byte the same. It should also check that the SALES record's posted and status fields are set, and that the flush subs run without error after a full read.